Trust report rows are recorded even when a report fails. When generation errors out, or returns early because both the sample number and the trust number are blank, the trust still gets report rows, as if a report had been made. Only a report that was actually generated should add rows to the trust's report data. The general run log should still be written on every outcome, as it is now. This matters because the trust's report list should show only reports that really exist.

Right now the finally block writes the end mark, or "cp is null" when cp was never set. It then queues appendTrustReportData and appendLog on the thread pool, whatever the outcome. The comment there says appendTrustReportData only returns early for report types other than the report one and never checks log.Success. So a failed generation, or the early return when sampleID and trustID are both blank (a return that still runs finally), still records trust report rows. That is the bug.

The cleanest place for the call is the success branch, right after log.Success is set to true. That branch already holds the other work that depends on success, the regulator consolidation driven by the approve key. I could instead add a Success check inside appendTrustReportData. But keeping the decision at the call site makes the intent visible where the outcome is known, and it stops a work item being queued only to exit at once. appendLog stays in finally, so every run is still logged, failures included. I will update the early-return comment so it only promises the end log with cp null, not the trust-report data. The new call goes before the approve-key check so it is queued whether or not consolidation runs.

While I am in this file, the cache calls for the FUJIANJIANGUAN domain move from ZrCacheDomains to Domain, and a Runtime alias for ZR.Runtime is added, as in the sibling sample-file code. I still need to check where Domain resolves from. A test should pin down three things. A blank-ID call and a failed generation queue no trust report data but still write the run log. A successful generation records the trust's report rows exactly once, whether or not an approve key is cached.